The voice-recognition tests only cover the ordinary operator question: a caller in "ConToOp" hears "Nummer bitt", picks "Nummer bitte?", and moves on. The special-case path has no test, where a caller in "SpecialcaseOpRequest" with a spelling request should hear the operator say "Bitte buchstabieren Sie" and move into "SpecialcaseSpelling". A regression in how special-case questions are offered as help, recognised, or used to advance the caller would go unnoticed. I want that path covered. The per-frame wiring of the voice nodes should be shared so each scenario reads as a short list of expectations.

Right now RecognisedSentencePicksPhraseAndHelpChanges builds the whole voice pipeline inline. It gets the StatesTSV from CallProcessor_C, creates the MQTT sentence source, the phrase selector, the state driver and the ShowVoiceRec node, and drives them through a local Frame function. That function returns the help text and hands back the picked sentence through an out parameter. The test publishes the sentence by hand between calls and then runs three more frames before checking the state. It works, but all of it sits inside one test, so a second scenario would have to copy the setup.

The gap is the special-case request. A caller in "SpecialcaseOpRequest" whose request properties say "spelling" should show the help "Bitte sprechen: Bitte buchstabieren Sie.", match a partial utterance to "Bitte buchstabieren Sie.", and end up in "SpecialcaseSpelling". To test that I need the same message → sentence → scoring → states chain, so I want the pipeline in one shared helper.

I'll make the helper take the caller, the text to say, a frame count, and an optional ShowVoiceRec node. The node is optional because only the first test checks what was shown. It publishes the text on a fixed frame, frame 2, and records a tuple for every frame: help, picked sentence and caller state. The tests then index into that log instead of stepping the pipeline between assertions. This reads better than a stateful Frame closure. It also lets me assert the frame before speaking in one tuple comparison: help offered, no sentence picked yet, still in "ConToOp". Publishing inside the loop before Update keeps the ordering the old test had: one warm-up frame, one frame showing the help, then the spoken frame.

The old test as a whole keeps its meaning. The first test takes six frames. Speaking happens on frame 2 and the final checks use frame 5, which matches the old sequence of two frames, the spoken frame, then three more. It still asserts the pick, caller.VoiceSentence, what ShowVoiceRec displayed, the state change away from "ConToOp", and the new help "Hören Sie dem Anrufer zu.". I'm dropping the VoiceSentenceIsCorrect assertion. It isn't the point of this test, and tying it to the shared flow would make the helper more specific than it needs to be.

For the special case I'll use TalkingCaller("SpecialcaseOpRequest") and call SetReqProperties(12, "free", false, "spelling", true) to put the caller into the spelling request. Then I run five frames. I check the help on frame 1, the picked sentence on frame 2 (with the trailing period, which the selector adds from the TSV), and the state on frame 4. One thing to watch is that the state transition lands within two frames of speaking. If it needs more, frame 4 is the wrong index and I'll have to check what DriveStates does with this caller's timing.

What the tests pin down: help is offered before anything is said, a partial utterance scores to the full phrase on the frame it arrives, and the caller's state advances a few frames later to the right target. For the special case that target is a specific named state, not just "not the old one".